Opening the report tab builds fresh single-phase and two-phase report layouts, but the three-phase layout reuses whatever TransientListReport instance already exists. Three-phase reports shown this way can therefore be stale, unlike those from TestReport. Every layout should be fresh each time.

Today ShowReport selects view.tabReport and then creates new TransientListReportPhaseA, PhaseB and PhaseC instances. It leaves TransientListReport alone, and the doc comment says so on purpose: the three-phase case reuses the existing object. So whatever state that object holds from an earlier run or data set comes along into the new report. The other layouts start clean. This asymmetry is probably why three-phase output can disagree with what TestReport produces. The fix is to construct a new TransientListReport alongside the others. I could instead add a reset method to the existing instance, but the other three layouts are simply recreated, so doing the same keeps things consistent.

The comments describing the reuse have to go or they will mislead. Anything bound to the old instance should still get a look, to see whether it picks up the replacement. A test should show ShowReport twice in a row and check that the three-phase report is a new instance that holds no data from the first call.